Apps that count as MiteVo apps load their stylesheet from the partner CMS host over plain http. The vendor host is already served over https. Partner apps should fetch their CSS over https too, so the stylesheet isn't requested insecurely and doesn't trigger mixed-content problems.

Right now CssHelper.GetDomain starts from the vendor domain over https. When App.Logic.IsMiteVoApp() is true, it swaps in the partner domain with an http scheme. The comment above that branch even says the partner host is reached over plain http. So only the partner branch is inconsistent. The fix is to change that scheme to https and drop the "over plain http" wording from the comment. I'd rather not restructure how the domain is picked, because the only problem is the scheme and the host choice is correct.

The existing test in AppLogicTests sets AppType to MITEVO_CUSTOM and asserts that CssHelper.CssUri equals the http partner URL with appid=3. That expectation has to become the https form, and it pins down both the host and the scheme for MiteVo apps. It's probably worth checking that non-MiteVo apps still resolve to the vendor https domain.